The method in CurrencyManager that handles finished billing transactions is hard to read. Its local variables have meaningless names like text, flag, num, num2 and text2. Anyone reading it has to work out which value is the parsed product amount, which is the amount actually delivered and sent to analytics, which string is the dialog header and which is the body, and which boolean is the success result. I'd like these locals to have names that say what they hold, so the purchase-completion logic can be reviewed safely. Nothing the method does should change.

TransactionFinishedEvent loops over the finished transactions and does the following for each one:
- It parses the product identifier into a ProductType and an integer amount.
- It looks up a price.
- It builds a TransactionInfo.
- It switches on the transaction state.

For PURCHASED, it grants tokens, replenishes lives or raises the life cap, then reports a possibly different quantity to analytics. For RESTORED, it re-applies a life cap tier. After the loop it joins the completed transaction descriptions into one string. It passes that string, a header string and a boolean to OnTransactionComplete.

All of these values live in locals whose names say nothing: text, flag, num, num2 and text2. Two of them matter most. num is the amount parsed from the product ID. num2 is the quantity passed to CompletedUniversalTransaction. The two are usually equal, but for REPLENISH_LIVES num2 becomes m_LifeCap minus m_Lives, computed before ReplenishLives runs. A reader can easily miss that the analytics figure diverges from the parsed amount in that branch, and the names are the root of the confusion.

I'll rename them by role:
- text becomes header, since it is set to the "Purchased" or "Purchase_Restored" translation and sent as the first callback argument.
- flag becomes success, since it flips to true when a known product type is purchased or a life cap tier is restored.
- num becomes amount.
- num2 becomes deliveredAmount, because it is what the analytics call records as handed over.
- text2 becomes message, the newline-joined description list sent as the second argument.

I'm leaving the loop variables billingTransaction and transactionInfo2 alone. The first is already clear. The second is only a foreach variable in a short loop.

I considered going further: pulling the PURCHASED and RESTORED branches into helpers, or fixing the redundant transactionInfo.amount = amount assignments inside the inner switch cases. I'm not doing either. Restructuring billing code and renaming in the same step makes review harder. The whole point here is that someone can read the new version line against line and confirm it is equivalent. Any structural cleanup can follow once the names make it easier to reason about.

There are a few things to be careful about. Every use of each local must be renamed consistently, including the out argument to TryGetInfoFromProductID. The out parameter binds by position, so renaming the local does not affect it. deliveredAmount must still start at 0 and be set to amount before the inner type switch, so the REPLENISH_LIVES override still wins. message must still begin as string.Empty, because the Contains check runs against it from the first iteration. All of these variables are method-local, so no other file or caller should need to change. The OnTransactionComplete signature is untouched. Any subscribers keep receiving the same three arguments in the same order.

Because behavior should be identical, a test should pin down the observable outputs rather than the names:
- A PURCHASED UNLOCK_TOKENS transaction adds the parsed amount to tokens and reports that amount to analytics.
- A PURCHASED REPLENISH_LIVES transaction reports the life cap minus the current lives to analytics, not the parsed amount.
- A RESTORED INCREASE_LIFE_CAP transaction sets the success argument to true and the header to the "Purchase_Restored" translation.
- Duplicate descriptions across several transactions appear only once in the message string.

If those pass before and after the rename, the refactor is sound.